Several methods build an object or collection, put it in a local variable, and return that variable on the next line. Code analysis flags this as a needless temporary, and it adds clutter. The cleanup should return the value directly, with no change in behaviour.

In this file, CreateBase64Mapping and CreateColumnMapping each build a large dictionary literal, assign it to returnVal, and then return returnVal. The local variable does nothing: nothing touches it between the assignment and the return. The same pattern turns up elsewhere in the importer library, in the pilot database fill methods, a feed refresh context builder, a VDF view parser and an async timeline loader. I'll fold each assignment into a direct return so the style is consistent across the codebase.

The initializer contents stay as they are, so each method returns the same dictionary as before. In the async method, returning the awaited expression keeps ConfigureAwait and the try/catch for OperationCanceledException unchanged. In the LINQ case, ToDictionary still throws on null or duplicate keys, as the comment there says. No new tests are needed. Existing tests that read these mappings should pass unchanged, and a build should confirm nothing else depended on the removed locals.